Picking a line element with the mouse is unreliable. Clicks directly on a visible line segment often miss, and clicks off the line can register a hit. Hit testing should work against the line exactly where it is drawn, so selection matches what the user sees.

The ray test walks consecutive vertex pairs, as the comment notes, so a line with one vertex never hits. For each pair it calls CameraGeometry.ClosestPointsOnRay and accepts the segment when cYD is within maxDist. It then builds an AldaLix.Plane through the first vertex, whose normal is the cross product of the line direction and the normalised r_dir, and intersects the ray with that plane. Both steps read from m_centeredVertices. The ray is probably in world or parent space, while the centred vertices are shifted by some centre offset. That would explain the bug: the line is tested at the wrong place.

My fix is to switch both uses to m_inputVertices, the uncentred positions, so the coarse distance check and the accurate plane intersection use the same coordinates. The other option is to move the ray into centred space, but that needs the centre offset and the ray direction to be handled consistently, and the input vertices already exist. I still need to check that m_inputVertices is indexed in parallel with m_centeredVertices and has the same count, and that the intersection point passed back to callers is expected in the same space as the ray. A test should place a line whose centre is well away from the origin and fire rays exactly onto a segment and just off it. Hits should follow the drawn geometry, and a single-vertex line should still never hit.